Several local variables across the menu and manager scripts have vague or misleading names. Examples are tempCategories for a single category, tempObject2 and tempHelper2, and currworldRankerContent in the winners list. These names make the code harder to read and maintain. They should be renamed to say what each variable holds, with no change in behaviour.

In QuestionMenuItemHelper, tempCategories holds the single QuestionCategories entry that categoryList.Find returns for typeId. The plural name suggests a collection, even though the code reads isSpecial from it and assigns it to activeTypeIsSpecial. I'll rename it to tempCategory and update each use. Nothing else changes: the order in which activeType, activeLevelNumber and activeProblemNumber are set before any request stays the same. A Find miss still yields null before isSpecial is read, and that is left as is.

The same pass covers the other scripts. theData becomes theCategory in PopUpManager. In HomeManager, the numbered temporaries become tempPageObject, tempComingSoonMenu and tempComingSoonHelper, and tempQualHelper becomes tempReplyItem. In AccountMenuManager, iterType becomes achievementCount, and replyText is built in one expression. currworldRankerContent becomes currWinnerContent. These are purely local renames, so no serialized fields or public members move. A test would only need to confirm that behaviour is identical, for example that the special-category path and coin unlocking still work as before.